The settings fragment has confusing names that make it harder to read and maintain. The setup method is called `Int`, which looks like a typo of "Init". The font-size spinner is named as if it were a radio button, and its handler is named as if it handled a click rather than an item selection. Locals in the erase dialog and the radio handlers carry a vague "local" prefix. The names should be clear and say what each thing is, with no change in behaviour. This is part of a wider naming cleanup across the Android project.

In this fragment, `OnCreateView` turns on the options menu, inflates `FragmentConfiguracao`, and calls a private method named `Int`. That method finds the download radio button, the daily-alert radio button, a `Spinner` for font size, and the erase button. The spinner is stored in `radio_fontsize`. The method wires up the handlers, fills the spinner with sizes from "10" to "24", and sets the selection from `Parametro.FontSize`. The spinner's `ItemSelected` event goes to `Rad_fontsize_Click`. That handler reads `SelectedItem`, saves it through `Parametro.FontSize`, and parses it into `HomeActivity.TextSize`. `Btn_erase_Click` inflates `MyDialogLayout` into `localView`. The two radio handlers cast the sender into `localRadioButton`.

Nothing here is wrong at runtime. The trouble is that the names mislead. `Int` reads like a type name or a typo. `radio_fontsize` suggests a RadioButton when the code actually calls `FindViewById<Spinner>`. `Rad_fontsize_Click` suggests a click handler when it actually handles `ItemSelected`. Someone scanning the file could easily assume the font size is set by a radio group.

I'll rename `Int` to `Init` and `radio_fontsize` to `spinner_fontsize`. The handler becomes `Spinner_fontsize_ItemSelected`, the usual event-handler pattern that Xamarin tooling also generates. In the handlers, `localSpinner` becomes `spinner`, `localRadioButton` becomes `radioButton`, and `localView` in the erase dialog becomes `dialogView`, which says what it holds. I'll leave the resource id `fragment_configuracao_rad_fontsize` alone. Renaming it would also mean changing the layout XML and the generated `Resource` class, which is a bigger and riskier change than this cleanup needs. The leftover mismatch between the id and the variable name is acceptable. I'll also leave the handler's `EventArgs` parameter as it is. Narrowing it to `AdapterView.ItemSelectedEventArgs` would be a signature change, not a rename.

All of these identifiers are private or local, so the only risk is missing an occurrence inside this file. The compiler will catch any reference I miss. The `switch` over `Parametro.FontSize` uses the spinner six times, and the adapter assignment uses it once more, so every one must change. The event subscription must point to the renamed handler, or the build fails. Behaviour stays exactly the same. One quirk also stays: `ItemSelected` fires when `SetSelection` runs during setup, which writes the current size back. Renaming doesn't change that.

The same kind of cleanup is happening across the project. `TrimestreDatabase.GetGetLast` becomes `GetLast`, and its callers in the home and lesson fragments and the download service are updated. Other files also get the `localView` to `dialogView` rename, `portalViewQuestao` becomes `textQuestao`, and the `LicaoDiaAdapter` list property is renamed. The fragment I'm changing doesn't call `GetLast`, so none of that affects it directly. Still, the whole set has to build together.

There isn't much for a test to cover, since nothing behavioural changes. The project should compile. A quick manual check should confirm the settings screen still opens, the spinner still shows the saved font size, choosing a new size still updates `HomeActivity.TextSize` and persists, and both radio buttons still toggle their settings. The erase button should still show the confirmation dialog, with its text in black and at the current text size.